Column filtering does not support the "less than or equal" operator. A filter line using it currently matches nothing. It should return every value that is not greater than the filter value, and agree with the per-row evaluation of the same operator.

Today this column filter routine checks the field operator against a series of branches, such as the one that calls into Utils with filterColumnData.m_columnType and resultKeys. Anything unhandled falls through to returning false with resultKeys left empty. Operator value 7, less than or equal, has no branch, so it silently filters everything out. The per-row matcher is also gaining a LESS_THAN_OR_EQUAL case defined as !ByteConverter.GreaterThan, and the column path should give the same answer. Here the operator is compared through a numeric cast, and it is unclear why the named member is not used.

I won't add a separate "less or equal from list" helper. Instead I collect greaterKeys with Utils.GreaterThanFromList over testDict. Every testDict entry whose key is not in greaterKeys goes into resultKeys. I return that helper's result. Equal values are included automatically, and the comparison semantics stay exactly those of GreaterThan. A test should pin down that equal and smaller values both match, that larger ones don't, and that the count matches the row-level path.